The WinForms test harness sometimes lets windows escape cleanup. A form that has been shown but is no longer in Application.OpenForms (for example a closed dialog or message box) is never disposed by Iniciar. Such windows are later finalized after the display is gone, try to lay themselves out again, and can break the test run at shutdown. Every window the tests show should be cleaned up reliably.

Right now Iniciar recreates the database and disposes only the forms it finds in Application.OpenForms. The Revisar tick also reads only OpenForms, acting on the visible ones: it captures message box text and probably runs pending actions. A form drops out of OpenForms once it is closed or hidden. A modal dialog or MessageBoxForm that Revisar answered can therefore never reach the Dispose loop. It stays alive until the garbage collector finalizes it. If that happens while the AppDomain is unloading and the display is already gone, the finalizer path makes the window lay itself out again, and that fails. My fix is to remember every visible form that Revisar touches in a static HashSet called vistas. Iniciar will dispose OpenForms together with vistas and then clear the set, so each test starts clean.

Disposing alone does not cover the forms still alive when the domain unloads, such as those from the last test. So when the timer is first created, I also register a DomainUnload handler that calls GC.SuppressFinalize on every form in OpenForms and vistas. Putting the registration inside the same one-time block as the timer keeps it from being registered more than once. Concat can yield the same form twice; disposing it twice is probably harmless, but I should check. A test should show two message boxes across two Iniciar calls and confirm the process exits cleanly.